When cross-beam hinges alternate (for example one hinge in two, BH_12), the beams right of the rigid middle beam do not hinge correctly. The right-hand run is sized from the left part's length, and the left and right parts can differ in count. With 10 hangers, 15 beams lie left of the middle and 16 right, so the tail toward the tie end ends up wrong. The right part should alternate hinged and rigid all the way out to its own end.

In the hinge-assignment tool, the pass over the right part of the cross beams reuses the formula from the left pass. It sets length to mid_left - start_idx + 1, then rounds it down to a multiple of step to get pesten. That only works when both sides have the same number of beams. With Nh = 10 there are 32 mid-span beams. The rigid one sits just left of mid-span, which leaves 15 on the left and 16 on the right. So the right loop runs with the left count, and the last beam before the tie end probably misses its pattern. The fix is to measure the right part by itself, as end_idx - mid_right + 1, and leave the left pass as it is. I'm not adding a mirrored or shared helper.

For the test I build the standard road bridge, set BH_12 and Nh = 10, and synchronize. I skip the first two cross beams and keep those whose midpoint X is past Lb / 2, sorted by X. The test should check there are exactly 16 of them. It should also check that the start-node Ry constraint is true at odd indices and false at even ones, right up to the last beam.